The registers detail window is a partial class with an unreadable name, dje_q…_ejd, in namespace `a`. That makes it hard to find, reference and maintain. Give it a readable class name and a meaningful namespace, and keep every caller and the generated XAML connector code working.

Today the window is declared as a sealed partial class deriving from Window, and some parts also implement IComponentConnector and IStyleConnector. It is split across several files, all under `namespace a`. The owner window stores it in childWindow01 and jjw. It constructs it in three places: from a memory stream, from jmg, and from a chosen file name. I'm renaming it to DetailPage in App.Resources. Every partial declaration has to change together, or the compiler sees two unrelated classes. That includes the generated connector's cast `hee = (DetailPage)target`.

These files still use other members from namespace `a`, so each one gets `using a;` rather than moving everything. Callers that stay in `a` use the fully qualified App.Resources.DetailPage, which avoids an extra import there. The XAML x:Class probably has to match too; I still need to check that. A build plus opening the registers view through each of the three construction paths should confirm the wiring, including the KeyDown hookup.